The CTe sending entry points do not cope with some ordinary caller input. EnviarCTe fails when arquivoAutorizado is null. CTeEnviarIE is fragile with parameter XML that lacks a declaration or has one laid out differently, or that leaves out the destination file. It also leaves the caller's input unchanged when image encoding fails. Every one of these calls should return its outcome in cStat and msgResultado.

Today EnviarCTe trims arquivoAutorizado unconditionally, so a null throws instead of producing a normal result. In CTeEnviarIE, TraformarStringXmlToStruct takes doc.FirstChild.NextSibling as the parameter node, which only works when a declaration comes first and the root follows it directly. The validation helper guards the directory check with IsNullOrEmpty but then calls arqRetorno.EndsWith("\\") without that guard, so a missing arqRetorno throws. When encodeBase64 sets cStat to anything other than 7340, the method returns false before serialising vParams back, so the encoder's status never reaches the caller. The doc comments describe these gaps as behaviour.

I'll use a null-conditional Trim in EnviarCTe and a null check before EndsWith. I'll read the parameters from the document's root element rather than counting siblings, and serialise with ConverteToXML before the image-encoding early return. Then I'll rewrite the comments to match. Reading the root element is better than guessing how many nodes come before the parameters. In the tests, the existing EnviarCTe case passes null instead of "". New cases for CTeEnviarIE use a line break after the declaration and drop arquivoDestino, and each must still return false with cStat -10 written back into the parameter string.